A new task created from the docks on a Polymarket market does not get an order taken by the venue. The task's default stake can be smaller than Polymarket's minimum order size, so whatever it places probably falls short of what the venue accepts. A new task on Polymarket should be sized to at least the venue's minimum so that its first order actually goes through. This matters because a freshly created task should trade out of the box without the user tuning stakes for each venue.

Today PolymarketMarket carries the venue's minimum order size as a separate MinimumShares value. The generic code that sizes a new task presumably reads the market's MinStake and knows nothing of MinimumShares, so on Polymarket MinStake stays at its default. A task created through NewTaskCommand then stakes below the venue minimum. I could teach task creation about Polymarket shares directly, but that puts venue knowledge into generic code. It is simpler to make MinimumShares a view onto MinStake: setting it stores the value into MinStake (null becomes 0), and reading it returns MinStake when that is above 0, otherwise null. That keeps the existing init syntax for whatever builds the market and lets every generic consumer of MinStake pick up the minimum. A stake equal to the share count always buys enough shares, since Polymarket prices are below 1. I still need to check that the places that construct PolymarketMarket set MinimumShares through init and that nothing else assigns MinStake separately for that market.

Edge cases: an unknown minimum must still read as null, and an explicit zero collapses to null, which is acceptable.

The test should cover the whole path end to end. It logs in to Polymarket with a fresh key, waits for the engine and the ladder book, creates a task from the docks view model with the ladder pick, and starts it. It then polls GetOrderHistoryAsync on the Arsenal market for up to 50 tries, 200 ms apart, and asserts exactly one order was taken. It stops the task, and closes the trading windows in a finally block.